At startup the application can crash while loading its saved history files. If a history file exists but its JSON content comes back empty or unreadable, the loader gets nothing and the following sort or iteration throws. A bad or empty history file should be treated as having no history, so the application still starts.

In the history-loading method, each of the three blocks checks `fi.Exists` and then calls `BELTETO.MelleLio.DB.Tools.LoadJson`. The first block loads `List<History>`, the second `List<HistoryModule>`, and the third assigns `Env.lstHistoryTALNORIOSrchKey`. Each block then uses the result right away. The first two call `OrderBy(x => x.time)`, and the third passes the list to `History_GCG_SearchKey_History.Rotation` before the text-box list is rebuilt from it. `LoadJson` probably returns null for an empty file or content that won't deserialize. The file existing does not mean the content is usable, so that null leads straight to an exception.

I'll replace a null result with an empty list of the right type right after each load. That keeps the later code unchanged: sorting and the `foreach` over an empty list do nothing, and `Rotation` receives a valid list. It also avoids wrapping everything in try/catch, which would hide unrelated errors. I still need to check that `Rotation` and the text-box rebuild behave well with an empty list. A test should load an empty or invalid file for each of the three histories and confirm that startup finishes and the in-memory lists end up empty rather than null.